The BG415A message types only compile while the older GOODITEM generation in CustomsDeclarations\Werteliste415B.Designer.vb is part of the build. That file is to leave the build, so there is one GOODITEM subtree and not two generations sharing pieces across namespaces. The goods item's commodity still takes its CLASSIFICATION and GOODSMEASURE from that older file, and this file still carries helper types that only the older generation used. The BG415A types should build on their own. The XML they write for a goods item's classification and measures must not change.

Today the commodity class BG415AGOODSSHIPMENTGOODITEMCommodity declares its CLASSIFICATION and GOODSMEASURE properties, and their backing fields, with types qualified by CustomsDeclarations. Those types live in the child namespace, in the older Werteliste415B.Designer.vb. This file goes the other way too. It declares BG415AGOODSSHIPMENTGOODITEMPRODDOC and BG415AGOODSSHIPMENTGOODITEMGOVERNMENTPROCEDURE in the root namespace, and their summaries say they belong to the older generation, which finds them here. The header comment describes that split: each generation leans on the other.

Once the older file leaves the build, the two CustomsDeclarations references no longer resolve and the commodity stops compiling. PRODDOC and GOVERNMENTPROCEDURE lose their only stated user. So the need is to move what this message takes from the older file into this one, and to drop what existed only for the older file.

I could keep a CustomsDeclarations namespace block in this file, so the qualified names still resolve. I'd rather not. It keeps a namespace around only for an excluded file, and nobody should need the older layout in their head. The header already says the shared leaf groups, such as ADDTARICCODE and ADDCOMMODITYCODE, sit in the root namespace. So I declare BG415AGOODSSHIPMENTGOODITEMCOMMODITYCLASSIFICATION and BG415AGOODSSHIPMENTGOODITEMCOMMODITYGOODSMEASURE at the end of this file, in the root namespace. The commodity then refers to them unqualified.

I keep their shape as the older generation had it, because the written XML must not change. CLASSIFICATION has a UInteger CommodityCode, which fits the existing remark that leading zeros are lost. It also has an Integer TaricCode, an ADDTARICCODE array marked with XmlElementAttribute so it repeats without a wrapper, and a single ADDCOMMODITYCODE. GOODSMEASURE has Decimal GrossMassKg, NetMassKg and SupplementaryUnits. It also has an XmlIgnore'd SupplementaryUnitsSpecified, which gates SupplementaryUnits as the commodity's doc comment says, and a string SupplementaryUnitsCode. The attributes use short names, so the file needs Imports for System.CodeDom.Compiler and System.ComponentModel. DebuggerStepThrough and Serializable probably come from project-level imports, but I should check that. I rewrite the header comment so it no longer claims the older file finds types here, and so it says where CLASSIFICATION and GOODSMEASURE now stand.

Some risks remain. BG415A.vb, or any other code still in the build, may refer to PRODDOC, GOVERNMENTPROCEDURE or the CustomsDeclarations-qualified names, and that needs a look before I delete them. The older file must really be excluded from compilation. If it stays in, two CLASSIFICATION types exist in different namespaces, and callers with CustomsDeclarations imported may bind the wrong one. The new classes' leaf properties carry no Form:=Unqualified, unlike most types in this file. The older generation probably wrote them the same way, but I want to be sure the element names and namespaces come out identical under the message root. The added ADDTARICCODE and ADDCOMMODITYCODE types must resolve to the root-namespace declarations in this file.

A test should serialize a BG415A with one goods item. The item's commodity should have a CommodityCode, a TaricCode, two ADDTARICCODE entries and an ADDCOMMODITYCODE. Its GOODSMEASURE should have gross and net mass. The output should be compared with what the previous build wrote. That pins down the element names, the order, the repeated unwrapped ADDTARICCODE, and the namespace qualification. A second case should show SupplementaryUnits omitted when SupplementaryUnitsSpecified is False and written when it is True. A round trip through deserialization should show that the classification and measure values survive.